In the Smith chart view, clicking a line series' legend check box does nothing. Series cannot be hidden or shown from the legend, which the polar view already supports. Users want legend check boxes to toggle a Smith series' visibility, and hidden series should not be drawn.

Today the rendering loop over view.m_listSmithLineSeries skips only null series or series with no points. It ignores m_bVisible, so any series is drawn whenever it has data. Nothing in the Smith view handles a legend press either, so check boxes and titles never respond. I am giving the Smith view mouse down, up and move overrides modeled on the polar view's legend handling. On release over a check box they flip series.m_bVisible, set m_checkBoxSeries, raise CheckBoxStateChanged and refresh. The legend's isChecked lookup also needs a SeriesBaseSmith branch, or the box state won't reflect visibility.

The toggle only matters if rendering respects it. So the draw loop must also skip any series whose m_bVisible is false. Skipping in the loop is simpler than clearing the point data, and it keeps the points for when the series is shown again. I still need to check whether other Smith draw paths (labels, markers) need the same guard. A test should toggle a series via the legend and confirm it disappears, then reappears, and that CheckBoxStateChanged fires each time.